The event argument classes here define their own single-element args type, which duplicates the one the engine provides. Handlers therefore cannot treat position, IO and node-link events as the engine's element events. These args also identify a node by its integer index, but nodes are now addressed by key. There is also no way to report several selected elements in one event. I want the element-based args to build on the engine's single-key type and to carry node keys rather than indexes. I also want a separate args type that carries a whole selection of element keys.

Today this file declares its own ElementEventArgs, with a public ElementKey field set by the constructor. ElementPositionEventArgs and ElementIOEventArgs both derive from it. ElementIOEventArgs stores an Input flag and an integer NodeIndex. NodeLinkEventArgs passes the element key, the input flag and the index to its base, and fills FromElementKey, FromElementInput and FromNodeIndex itself. Two problems follow. There are two types with the same name, so code that expects Engine.ElementEventArgs cannot accept these args. Nodes also travel as positions, while the surrounding code is moving to keyed lookups: IDataDisplay now takes an Engine.Node, and var definitions are keyed by Key.

I could keep a local single-key class and only rename it. That would leave two parallel hierarchies that handlers would have to tell apart. Instead I derive the position and IO args from Engine.ElementEventArgs. The local class becomes ElementsEventArgs, which holds an ElementKeys array for selection events and has nothing to do with the single-key chain. The name stays close to the old one, so I document at the top that it is the multi-key variant. Both ElementIOEventArgs and NodeLinkEventArgs switch from integer indexes to string node keys: NodeKey and FromNodeKey. The NodeLinkEventArgs summary then refers to the new parameter name.

There are some edge cases. Engine.ElementEventArgs must have a constructor that takes a single string, since both derived classes call MyBase.New with the element key. It should also expose ElementKey under that name. The old field could be overwritten by handlers, so I need to look at whether the engine member is writable, and at whether any handler here assigns to it. ElementsEventArgs keeps the caller's array by reference and does not copy it, and a Nothing array is accepted as is. Every place that raises or reads these events needs updating: constructors now take a node key, and any reader of NodeIndex or FromNodeIndex has to switch to the key fields. Any handler whose signature names the old local ElementEventArgs must switch to one of the two remaining types.

A test should build a NodeLinkEventArgs and check the mapping of its arguments. The third argument should land in NodeKey and the sixth in FromNodeKey, with FromElementKey and FromElementInput also in place. The test should check that ElementIOEventArgs and ElementPositionEventArgs are instances of Engine.ElementEventArgs that carry the expected key. It should also check that ElementsEventArgs returns the keys it was given, in the same order.